The packet handlers name the radio number derived from the source IP `rson_node`, which says nothing about what it is. Related helpers also have misleading parameter names (`p_radioIP` for an ID, `testmode` for Connect Plus decoding). The names should say what the values mean, so readers aren't misled, without changing behaviour.

In this handler the sender's IP address is split on dots. Octets 1 to 3 are combined as node[3] + node[2]*256 + node[1]*256*256 into a UInt32, and that value's string form becomes `radioID`. The variable holding the number is called `rson_node`. That name is unclear, and it hides the fact that this is the numeric radio ID. Another receive path builds the same value under the same name, so I rename it to `radioNumber` in both places. A shared helper for the IP-to-ID conversion would be the bigger step. But this pass is a naming cleanup, and I don't want to touch the logic.

Along the same lines, `ID2IP` and `ID2ByteARR` take a `p_radioIP` argument that is actually parsed as an ID, so it becomes `p_radioID`. The `LocationDecoder` flag `testmode` actually chooses `DecodePacket_Connect_plus`, so it becomes `connectPlus`. Callers pass these arguments by position, probably, but any named-argument call sites still need a look. Arithmetic and results stay identical. A simple check is that a known source IP still maps to the same radio ID string.